When a linear motion is reversed, the stored record keeps its old start point and gets only the new end point, so the record no longer matches the reversed toolpath. After reversal the record's start and end should be swapped to match the motion, as already happens for arcs and helices.

In the line branch of this routine I take the linear motion for evenline.pathevent and set its EndPoint to the record's starpoint. I mark it as Departure, insert it at the previous location and delete the old event. Then I update the record, but only its endpoint gets the new lin.EndPoint. starpoint is left alone, so after reversal the record claims it both starts and ends at the old start. Anything that reads evenline.linepoi later would see a degenerate or wrong segment. The existing comment already says the arc and helix branches also swap the start point.

The fix is to capture the record's old endpoint before the motion is touched, then assign it to starpoint once the new event exists. I leave type as it is, since the line record has no direction to flip. A test should reverse a line with distinct start and end points and check that the record's start and end have swapped.